The overlay bar manager calls the shared float-object pool and its overlay bars through names that no longer match the rest of the project. Each manager that uses the float resource pool calls the same operations by a different name: spawn, despawn and precache here, and others elsewhere. The overlay bar class also uses names like Register, Update and UpdatePos that say little about what they do. The pool and overlay APIs should each have one consistent set of method names, and every caller should use it. Behaviour must stay exactly as it is today.

Today this manager talks to the float resource pool in three ways. NewObject calls spawn(prefab) to get a GameObject. DestroyMe calls despawn(prefab, o) and throws a bare Exception if that returns false. The precache step calls precache(prefab, count) three times, for 6 enemy HP bars, 10 skill bars and 6 own-team HP bars, stores the results in flag, flag2 and flag3 that are never read, and then sets m_precaching no matter what came back. The other managers in the project do the same three things under other names: Precaching/Instantiate/Unload in the reward touch manager, and IniLoad/Get/Relase in the damage display manager. That is the real problem. There is one pool, but each caller reaches it through different names.

The fix is to give the pool one vocabulary and move every caller onto it. Create(prefab) hands out an object and Create(prefab, count) pre-fills the pool, so both creation paths share a name, as overloads told apart by argument count. Destroy(prefab, o) returns the object. I keep the boolean results where the code uses them today. The pre-fill overload still goes into flag, flag2 and flag3. Destroy still drives the throw in DestroyMe, so a failed release is still loud. I considered keeping precache as its own name, but the damage and reward managers are moving to Create with a count too. Staying consistent matters more here than a separate name.

The overlay bar calls need the same cleanup. setOffset becomes SetOverlayObjectOffset, and the offsets stay 40 for own HP, 30 for skill and 60 for enemy HP. containsUnit becomes ContainsKey, Register becomes AddOverlayObject, Unregister becomes RemoveObject, and UpdatePos becomes UpdatePositionByIsoObject. Both Update overloads, the no-argument one and the (unit, percent) one, become UpdateValueSpriteByType. The BarList collection that the registration cap reads is now called overlaydictionary. The name says it is a dictionary, which also matches the ContainsKey check. I have to check that tkOverlay really defines every one of these names with the same signatures and return types. I also have to check that overlaydictionary still exposes Count.

There are a few edge cases where the behaviour must not move. RegisterOverlayBar must still stop once a kind already has more than 6 entries, so the Count > 6 comparison stays exactly as it is. The other register path must still skip a unit that is already present, so nothing is added twice. The time flag for BuildTime, ProduceTime and, on the bar path, BuildBar must still be decided the same way. UpdateAll, the position update and the unregister-everywhere loop must still walk every entry in m_OverlayList.

Outside this file, the float resource manager and tkOverlay themselves have to be renamed. All other callers of the pool need the same rename, which includes the reward touch and damage display managers. The separate OverlayManager class and its overlay type are being renamed in the same pass. I should search the whole project for any leftover calls to the old names, because a rename that misses one caller will break the build.

A test should pin down that nothing changed in behaviour. After the first precache call the pool should hold 6, 10 and 6 pre-filled objects for the three slider prefabs, and m_precaching should be set. A failing Destroy should still make DestroyMe throw. Registering the same unit twice through the unit path should leave one entry. The bar path should refuse new entries once a kind already has more than 6. The three overlays should keep their z offsets.